The air hockey AI's hover and sweep logic no longer builds against the shared game code. The hover actions are now organised as still and sweep variants of each of the safe, mid and attack bands. The shared random-position helper now takes the table height, and the strike target property now lives in shared code. Please bring the AI back in line without changing its behaviour: each level should still pick a point in the same band, sweeps should still run from the band edge out to the free limit, and the last strike target should still be recorded.

Right now the AI compares the hover level against six action values: HoverSafe, SweepSafe, HoverMid, SweepMid, HoverAttack and SweepAttack. Still levels ask GetRandomPositionInPixels for a point inside the band's X and Y limits from AIConstants. Sweep levels use the same Y limits, but their X range starts at the band edge chosen by the paddle's half and runs out to TableConstants.MaxXFree. The half comes from whether the paddle body's X is below 1.2. Any level with no band falls through to GetHoverMockPositionInPixels(otherPlayer). A separate sweep-end method returns the far band edge for the safe and mid sweeps, and the attack edge for everything else. It keeps the paddle's current Y so the paddle only moves sideways.

The action type now names each band first and the motion second: HoverSafeStill, HoverSafeSweep, HoverMidStill, HoverMidSweep, HoverAttackStill, HoverAttackSweep. That is why every comparison here breaks. The mapping is one to one. I swap each old name for its new twin and touch none of the band constants or the isOnLHS and currentPlayerOnLeftHandSide choices. I could rebuild these branches as a lookup from level to band, and the new naming hints at that. I would still rather keep the explicit if chain for now, so the change stays a pure rename and the fall-through to the mock position is plainly unchanged.

GetRandomPositionInPixels now takes one more argument, the table height. I pass TableConstants.TableHeight in all six calls. The helper probably uses it to mirror or clamp Y for the other side instead of relying on a value of its own. I should read its body to confirm that passing the full table height keeps the old points for both halves. If it expects a half height, every band would shift.

StrikeTarget is declared in this class as a public auto-property, with a comment saying it holds the last target from any defend or strike method. The strike code assigns it just before returning. With the property now declared in shared code, probably the base player class, keeping it here would clash or hide the shared one. So I delete only this declaration and leave the assignment, which should then bind to the shared property. I still need to check that the shared one has a public setter and the same Vector2 type, and that nothing reads it through a cast to this concrete type.

There are a few edge cases. The sweep-end method returns attack edges for any level that is neither HoverSafeSweep nor HoverMidSweep, including the still levels, exactly as it does today. I leave that alone. A paddle at X exactly 1.2 counts as right-hand side, as before. The new test files for TableVectors and the physics helpers pin a scale of 200 pixels per physics unit. They also pin RayCaster's nearest-hit and miss behaviour and the Utils projections. None of that changes here, but the sweep-end Y is the paddle's physics Y times TableConstants.ScaleFactor, so it depends on that scale.

A test for this code should fix a seeded or bounded case for each of the six levels. Still levels must land inside their band's limits. Sweep levels must start at MaxX on the left half and MinX on the right half, and end no further than MaxXFree. An unknown level must return the mock position. A strike should still leave StrikeTarget equal to the returned target.